The game's scripts need to run and be tested in a single-process host with no real network. That host calls the unit movement script's commands and its movement-speed sync variable through the entry points UNet's build step normally generates. These do not exist in source yet, so the host cannot drive unit movement.

UnitMoving is a NetworkBehaviour. It has [Command] methods such as CmdClearListX, CmdClearListZ and CmdSetUnitFollowing, and a movementSpeed field. Other scripts probably reach these through UNet's generated forms: CallCmdX wrappers and a NetworkmovementSpeed property. Under the host those generated members are never produced, so the calls have nothing to bind to. The simplest fix is to write the members by hand, with the meaning they have on a one-process host. Each Call wrapper just runs its command directly, and the property reads and writes the field. I use the same pattern in UnitController, FlagController, PlayerEndGameController and UnitHealth so that all the scripts behave alike.

I am not changing the callers. Pointing them at the Cmd methods directly would move the code further from what UNet expects. The wrappers pass their arguments through unchanged, including the GameObject for following. A test should show that tapping through a game makes units move and follow, and that the scripts throw no errors.